The jewel test still models the old flow: once the end-of-run crystal level-up finishes, it expects the game to go straight to the jewel screen. The game no longer does that. After the level-up the player returns to Xander Tower, a new-jewel indicator appears there, and the tower's jewel button opens the jewel screen. The test should follow that real path. It should check that the tower comes back, that the new-jewel indicator shows, and that clicking the jewel button opens the jewel screen with the unlocked jewel. Without this, the test exercises a transition players never see.

Today the test builds a standalone "game" StateMachine with a "crystalLevelUp" state. It sets EndRunCrystalLevelup.m_oNextState to a sibling "jewels" state and waits up to 300 frames for that state to enable. That chain no longer matches the hub. The level-up should hand control back to the tower screen, and the jewel screen should be a sub-state the tower opens on request. So the test passes or fails against a wiring the game does not use.

I'll reuse the shared HubScene.hub helper so the tower is built the same way the other hub tests build it, as the MirrorOfNight test now does. I take the StateMachine from the tower's parent and add the level-up state to it. I also put that state in m_aoDefaultActive so it runs first when the machine activates. Its next state becomes the tower itself. The jewels state moves under the tower and is assigned to the tower's m_oJewelState field, and the UpdateJewelScreen component stays on it. I turn the tutorial off, probably because an active tutorial would change how the tower behaves. I'll check that in HubScreenState rather than assume it.

The new-jewel icon is the real signal that a jewel was unlocked. That is only meaningful if the icon starts hidden, so the hub helper needs to create those tower icons inactive. The helper also needs a positive-resources NumbersUI and a SoundManager. The level-up or the tower probably touches them, and without them the test would throw rather than fail cleanly. The timing also needs care. I wait for the tower to enable using the existing 300-frame budget. Then I give the icon a few frames (5) to turn on, because it may be set a frame after the tower activates.

The test should pin down the whole sequence: the tower enables after the level-up, m_oNewJewelIcon becomes active, and clicking m_oJewelButton enables the jewels state after one frame. The existing checks stay in place: crystal level 1, jewel_of_haste in the unlocked IDs, and the slot active. No engine exceptions should occur.